The facturación filter form keeps its last-used period, month range, order and order month in the vmSave* fields. It fills them in two places: once after the form finishes loading, and again when the filters pass validation. The two copies must match exactly. If one is edited and the other is not, returning to the Filtros tab would restore a different selection. This is a maintenance refactor only, and behaviour should stay the same.

Right now the form load handler sets IsCargaFormulario to false and then assigns vmSavePeriodo, vmSaveMesIni and vmSaveMesFin from cbPeriodo, cbMesIni and cbMesFin using Rutinas.ValorComboBox. It sets vmSaveOrden from cbOrden.SelectedIndex and vmSaveMesOrden from cbMesOrden the same way. Then it calls u_AnularPestañas with tbpFiltros. The validation method repeats those same five assignments just before it returns true. I'm moving the five assignments into one private void method, u_GuardaFiltros, with a short summary comment. Both places will call it. Order matters: on load it still runs after the defaults are set and before u_AnularPestañas, and in validation it still runs after all the checks and just before return true.

I'm not merging it into u_AnularPestañas. That method restores the values, while this one stores them, so they have different jobs. Another form in the same namespace has the same duplication, so I'm changing it the same way to keep the two forms alike. A test should confirm that after load the vmSave* values equal the defaults, and that after a valid filter they equal the chosen combo values.